The two chat bubble templates on the driver messages page, one for messages the driver sent and one for messages received, each build the same picture element. It has the same height, binds to the message's image and is hidden when there is none. Both copies have to be kept in step by hand, so a change to how chat pictures look or hide can reach one side of the conversation and miss the other. The picture should be defined once and appear the same in both kinds of bubble. Nothing the driver sees should change.

Today each template's LoadDataTemplate builds a new Image with HeightRequest 120. It binds Source to "Image" and binds IsVisible to "Image" through the NullObjectToFalseBoolConverter resource. The sent-message template puts it after the text label on the blue bubble. The received template puts it after the author name and text labels on the yellow bubble. The only differences between the two templates are margin, colour and labels. The image code is copied word for word.

Both templates already share a base class that provides FindResource and BoundLabel, so that base class is the natural home for this. I'll add a protected method beside BoundLabel that returns the configured Image, and call it from each Children initializer in place of the local variable. I'm not making a single shared Image instance or a static field. The template runs once per item, and each bubble needs its own element because a view can only have one parent. Building a fresh Image on every call keeps that behaviour. The converter lookup stays inside the method so it goes through FindResource the same way it does now. Nothing else in the file needs to move. The margins, colours and label order stay exactly as they are, so the picture still comes last in each bubble.

The test helpers are being tidied in a similar spirit. The copied OnStopList setup in the route and offline-sync tests moves into PhoneSteps.OnStopList, which clears the seeded messages before signing in D200. Those tests only change their call sites. A test of the messages page itself should pin down a few things. A message with an image shows the picture in both sent and received bubbles. A message without one keeps the picture hidden. The text and author labels are unchanged.